Replacing the pointer on a native handle wrapper, through SetInstance or the raw pointer property setter, currently frees the old native object even when the wrapper does not own it. It also frees it when the same pointer is assigned again. The result is double frees and dangling pointers. Assigning a pointer should only release the previous object when the wrapper owns it and the new pointer is a different object.

Today SetInstance(math_FunctionSample*) and the IntPtr setter both call DeleteInstance() unconditionally before storing the new pointer. Ownership is tracked by _DeleteOnFinalize, but these paths ignore it. A wrapper that merely borrows a pointer therefore destroys an object someone else owns. Reassigning the current pointer to itself deletes it and then stores the now-dangling address. The fix is to guard both call sites with _DeleteOnFinalize && new != _NativeInstance. The ownership flag itself stays as it is. I could instead make DeleteInstance check ownership itself, but that probably changes how disposal and finalization behave, so I keep the guard at the replacement sites only.

Assigning zero still maps to null. If the wrapper owns a non-null instance, assigning zero still frees it. The same pattern appears across many wrappers (Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so each one gets the identical guard, and the doc comments that claim "frees regardless of ownership" need rewording. Tests should cover three cases. A non-owning wrapper must leave the old object alive. Self-assignment on an owning wrapper must not free the object. An owning wrapper given a different pointer must free the old one exactly once.